Loading saved touch-leakage settings (socket and tripod) is brittle. If a stored node is missing a key or holds a value that does not parse, such as a timed stop criterion with no usable duration, loading fails instead of falling back to sensible values. Callers want a plain "parse, or give me the defaults" entry point for each of these settings types, matching the other single tests. The timed stop criterion should also use the one shared name used across all tests, not the per-test variant this file uses now.

Both touch-leakage writers put the stop criterion under "Stop Criterion Socket" or "Stop Criterion Tripod". They add the duration key only when the criterion is `StopCriterionType.Time`. The readers mirror this: they read the duration only for that criterion and unwrap the parsed duration with `.Value`, so a missing or unparsable duration fails the whole read. No entry point here turns such a failure into a default object, so every caller has to handle it alone. The other test families also name the timed member differently (`Duration`, `ByTime`), and the shared enum is being reduced to a single `Timer` member.

I will switch the four criterion checks in this file to `StopCriterionType.Timer`. Then I will add one wrapper each for socket and tripod. Each wrapper hands the existing try-parse to `SettingsExtensions.ParseOrDefault`, with `CreateWithDefaults` as the fallback. I prefer this to a try/catch inside each reader because the strict readers keep their meaning: a timed criterion always carries a concrete duration. It also matches the wrappers the power, leakage-substitution and continuity extensions get. What `ParseOrDefault` treats as failure, a thrown exception or a failed result, probably decides whether the `.Value` throw is caught. I need to check that.

One edge case needs a look. After the rename, `ToNormalized` and `ParseStopCriterion` must still map `Timer` to the same stored text as before. Otherwise files saved earlier will not read back, and the new wrappers would quietly replace them with defaults. The comments here still say "Time criterion" and could be updated. Tests should pin down several things. A round trip with `Timer` writes and reads the duration key. A non-timer criterion writes no duration key and reads back with no duration. A `Timer` node with no duration, or with a garbage value, comes back as the defaults from the new wrapper for both socket and tripod.